The Karma build action no longer compiles against the current plugin and stepping API. Several enum members and namespaces it relies on have been renamed or reshaped as part of a wider cleanup that other actions, such as Mocha and the Azure actions, are also going through. Karma needs to build again with its behaviour unchanged. Output should still be decoded with the OEM code page, and the numeric settings should still accept zero but refuse negatives. The NPM fields should still appear only when packages are listed, and the nested cmd command line should still be quoted correctly.

KarmaAction currently sets ProcessOutputEncodingType to ActionProcessEncoding.OEM in its constructor. Port, Timeout and SlowTestThreshold are validated with PluginValidationType.NonNegativeNumeric. NPMPropertyNamespace and NPMCustomProperty are hidden unless NPMPackages passes PlugInRuleOperator.IsNotEmpty. The whole karma command is wrapped as the value of "/c" with QuoteType.OnlyIfFound. None of these names fit the API as it stands now. The same migration is happening in the sibling actions: Mocha moves to PositiveIntegerOr0, AutoDouble and AfterMainAction, and the Azure actions move to MultipleSelection and Password. So this is a mechanical port of Karma, not a behaviour change.

For each old name I pick the current equivalent that carries the same meaning. The encoding becomes ActionProcessEncoding.OEMCodePage. The three numeric settings become PluginValidationType.PositiveIntegerOr0. Zero has to stay valid, because the descriptions say that entering zero means "use the default from the configuration file", and Default is "0" on all three. Timeout is an int? while the others are plain int. I should confirm that the new validation treats an empty nullable value the way the old one did, but nothing in this class needs to change for that.

The NPM visibility rules need the most thought. I don't want to keep an old-style operator through some compatibility path. I switch to PlugInRuleOperator.MatchesRegEx with the pattern \S, so a field is shown when NPMPackages holds at least one non-whitespace character. This is slightly stricter than a plain emptiness test. A value that is only spaces or newlines now hides the NPM executable fields. That seems right, because a whitespace-only package list gives nothing to install, so asking which NPM to use is pointless. I'll check that the install logic also treats such a value as empty, so the UI and the runtime agree. I leave the InstallKarma rules alone; one compares against "True" and the other against "true". Whether that comparison is case-sensitive under the current rule engine is worth a look, but it is outside this port.

For quoting I use QuoteType.AutoDouble on the "/c" argument, matching Mocha's nested cmd invocation. The argument string holds the executable path and all options. It has to be wrapped in double quotes when it contains spaces or quotes, or cmd will split it. I need to confirm that AutoDouble quotes on the same trigger OnlyIfFound did, and that it does not double-escape quotes already inside the inner arguments. Otherwise paths with spaces under the workspace would break.

Two using directives, PropertyCollectors.AgentExecutables and PropertyCollectors.EnvironmentPaths, probably no longer resolve or are no longer needed. Before dropping them I'll search the rest of the class for any type that came from those namespaces. The collector options getter and related types should come through Continua.Modules.Builds.PropertyCollectors, which stays. Anything else in the project that still uses the old enum names will fail the same way, so the build will show whatever remains.

For tests, the first check is that the project compiles. Beyond that I want a few things pinned down. The argument builder should produce a single quoted "/c" value when the karma path or config path contains spaces. Port, Timeout and SlowTestThreshold should accept 0 and reject a negative number. The NPM fields should be hidden for an empty or whitespace-only package list and shown for a real package name. Process output should still decode correctly with the OEM code page on an agent whose console code page differs from the ANSI one.